The alarm cause and diagnostic lookup has no test. Given the text of an alarm, it should return that alarm's cause and diagnostic. I want this behaviour pinned down so that later changes to alarm loading or lookup cannot silently break what operators are shown.

The existing tests build a FolderDataQC on a TestFolder and only check things such as RegistersToSave, ParamDir and ParamName. GetCauseAndDiagnosticError takes a step name and an alarm text, and fills a cause and a diagnostic through ref parameters. It probably reads them from m_dataAlarms, the Alarms sheet that LoadData reads. A test would normally need a real workbook to fill that table. Writing a fixture file is heavier than needed and mixes loading with lookup. Instead I give the FolderDataQC test subclass a write-only Alarms setter that assigns m_dataAlarms, so the test can inject a small DataTable. This assumes the field can be reached from the subclass, which I still need to check.

The test builds a table with the columns "Alarms", "Cause" and "Diagnostic". Those names must match what the lookup reads, so I need to confirm them in the method. It adds one row, "Défaut d'air", and calls the method with "STEP_ALARMS". What that step name selects is unclear, so I should look at how the method branches on it. The text is deliberate: it has an accented character and an apostrophe. If the lookup builds a filter expression from the text, the quoting has to hold. The test asserts that both ref strings come back with exactly the row's cause and diagnostic.